Game time is taken from the device clock. If that clock is behind the moment the player last saved, for example after it is set back or when the prefs file is moved to another machine, the saved monsters carry times later than the game's own "now". Game time should never fall before the last save, so monster timers and anything measured from them stay sensible. The save time should be kept with the rest of the player's data on the device and survive restarts.

Today SaveModifiedData writes the user data and the tutorial step, calls PlayerPrefs.Save and then the callback. It keeps no record of when that happened. ServerTimeCache builds its cached time straight from DateTime.UtcNow. Monsters are stamped from game time, so a device clock behind the last save leaves them ahead of "now", and elapsed times probably go negative. The only stored timestamp is FIRST_PLAY_TIME, and GetFirstPlayTime parses it with ParseExact in the "O" format and converts it to UTC.

I want each save to also store ServerTimeCache.UtcNow in the same "O" form under a new prefs key, next to the other data, so it is written whenever the game saves, including on quit. I will add a public getter that returns DateTime.MinValue when the key has never been written. That way a fresh install compares as earlier than any real time and needs no special case in ServerTimeCache, which can just take the later of the clock and the last save. The parse-and-convert step moves into a shared private helper used by both getters, so the two timestamps cannot drift apart in format. The getter must not read ServerTimeCache itself, otherwise the cache and the prefs would call each other in a loop. GetFirstPlayTime does call ServerTimeCache, but only in that direction.

A test should save, read the time back and check that it matches the game time at the save. It should also store a last-save time later than the real clock and check that the next uncached ServerTimeCache.UtcNow is not earlier than it. That probably needs a way to clear the cache between the two steps.